When I create a portal preview page through the wizard, the picker offers data views, but picking one produces no page. The chosen item is always sent to the generic template command, which only builds pages for data groups. Choosing a data view in the wizard should create a preview page for that view, the same way choosing a data group already does.

CreatePreviewPageW shows the workspace dialog. On OK, it always passes dialog.DataGroup to "IDE\\Pages\\PortalPreviewPage\\NewByTemplate\\" and casts the result to IPortalPage. The class comment already says that command only builds a page for an IDataGroup and returns null otherwise. So when the user picks a data view, the wizard returns null, even though the picker offered the item. The fix is to branch on the selection's type. An IDataViewGroup goes to "IDE\\Pages\\PortalPreviewPage\\DataGroupView\\NewByTemplate\\", and everything else keeps the current route. Widening the generic command would push view handling into code that is deliberately group-only, so dispatching here is cleaner.

The type check has to come first. IDataViewGroup may well derive from IDataGroup, and it still needs the view command. I still need to confirm that the data-view command is registered under that exact path, takes the view as its argument, and returns an IPortalPage; otherwise the cast yields null again. A cancelled dialog still returns null. A test should check that picking a data view yields a non-null page and that picking a plain data group behaves as before. The class comment needs updating to describe the two routes.